In the touchdown modes (two-player and four-player), the victory sound is not played the intended way when a team wins. When the blue or red cup comes in, the winner sound should start as the manager intends, and both touchdown managers should behave the same.

Right now, when the blue or red side wins, ManagerGameTouchdown4Players starts the cup Animator, enables a component on the SonidoWinner object, and stops SonidoFondo. The component it looks up is of type SonidoWinner. But the touchdown winner sound is handled by SonidoWinnerTouchdown, whose Start calls SonidoWinner.Play(). So the manager targets the wrong type. GetComponent probably returns null and throws, or enables a component that is not the touchdown one. I am switching both win branches to look up SonidoWinnerTouchdown. I am not renaming the class, because the touchdown script is already separate, probably so the non-touchdown SonidoWinner is left alone.

ManagerGameTouchdown has the same two calls, so I am fixing it the same way. I am also updating the comment in SonidoWinnerTouchdown to say that the manager enabling the component is what triggers playback. Still to check: the SonidoWinner GameObject in each touchdown scene needs a SonidoWinnerTouchdown component, and it must start disabled, or Start runs too early. A test should win once as blue and once as red in each mode, and check that the sound plays once.